The in-game test suite should only cover what the running game itself owns: the player profile's file and its clock. Today it also checks what the analytics log records and how an app store purchase fails. Those results hinge on outside services and on what earlier tests left behind, so the suite is brittle. Some state also leaks from one test to the next: tech tree counts survive a world unload, and the cloud test server can hand back the wrong proxy setting. Each test should start as a fresh process would, whatever order they run in.

ServicesTests describes itself as covering the profile's file, the analytics events and the app store. The analytics test turns analytics on, records a "testEvent" with a Wood bundle, and reads the last line of ddna-events.jsonl. It checks the event name, the resource1Name and resource1Amount parameters, and that grindCurrency equals Economy's Coins. Then it turns analytics off and checks that no line was appended. The store test calls IAPManager's PurchaseById("Premium3"). It expects the generic popup titled "Purchase Failed", then steps five frames and checks that Premium is unchanged and that "iapy" never fired. Both tests assert how third-party layers behave under the harness, probably with the network cut off by the closed-port proxy, rather than how the game behaves. So I am dropping them and narrowing the class summary to the profile's file and its clock. The camp fire test in another file also asserts that "wellbeingLevelChanged" appears in the same events file. That assertion goes too, while its wellbeing and level checks stay.

The leaks have their own causes. GameRunner.Start unloads the previous world, but unloading leaves each building id at a count of 0, and 0 still meets a camp fire cap of 0. So a tech tree carried over from an earlier test does not behave like a new one. I would rather not add a reset method to the game only for tests, so the harness clears TechTree's private static s_Instance by reflection before the new Game starts. The downside is that a rename of that field breaks the harness, and only at runtime. The comment about the tech tree's counts becomes a general statement.

CloudServer reads http_proxy in a field initializer. GameRunner's first use points http_proxy at a closed port. If the server is built before GameRunner has been touched, the server saves the old value and sets its own. GameRunner's static setup then overwrites the server's address, and when the server shuts down it hands back a value that is not the closed port. I run GameRunner's class constructor first in the CloudServer constructor, then read the proxy. This is less fragile than relying on test order.

What should hold afterwards is that the remaining profile tests and the cloud tests pass in any order. The camp fire test should also behave the same whether or not another world was loaded before it.